The home screen view model that builds the table tiles is hard to read. Its timer code uses throwaway local names such as q, test, Temp_Time and SuperCurrentDate. They say nothing about what the values hold, so the playing-time, paused-time and past-midnight display logic is hard to review and risky to touch. The wanted outcome is clear, descriptive local names throughout this code, in line with the naming cleanup in the related pricing and order view models. Every displayed timer value, price and tile state must stay exactly as it is today.

When the view loads, this code copies DataProvider.Ins.Data.Tables into a collection called q and builds a Cus_Table_Home tile for each table. For a table with a game order, it sets Table_Timer in one of several ways. When Counter_class.Counter is at least 1, it takes the elapsed minutes since Start_Time, subtracts Total_Time_Paused where pausing applies, and formats the result as whole hours and minutes. When Counter is negative, it adds TimeSpan.FromDays(23) to the span and formats with "hh\\:mm". For an ended order, it rebuilds a DateTime from yesterday's date plus the order's end time-of-day, and it computes a count of minutes.

The problem is only about names. "test" holds the playing time. "Temp_Time" is a fixed 23-day span whose only job is to lift a possibly negative TimeSpan into positive range before the "hh\\:mm" format, which drops the days. "SuperCurrentDate" is yesterday's date carrying the end time. "q" is the list of tables. Anyone reading the negative-counter branches has to work out from scratch why 23 days get added, and the ended branch gives no hint that it builds a date one day back.

I will rename each local to match what it holds. q becomes List_Tables, test becomes Play_Time, Temp_Time becomes Wrap_Days, and SuperCurrentDate becomes Yesterday. I am deliberately not restructuring the logic now. It is tempting to pull the repeated formatting into a helper, or to replace the 23-day trick with an explicit normalisation. Either would change expressions and risk changing output, and this pass is meant to be behaviour-neutral so it can be reviewed at a glance. The odd pieces stay untouched for now and deserve a separate look: AddMonths(0), the hard-coded minus 2 minutes, and the count plus 1440 adjustment.

The renames must not collide with anything. Play_Time appears in several sibling else-if blocks, but each sits in its own scope, as test did before. Wrap_Days is declared per branch in the same way. In the ended-order block, Wrap_Days sits alongside Time_Paused_Convert and the count variables, so I need to make sure no other local in that block or an enclosing one already has that name. Yesterday is reassigned after it is declared, just as SuperCurrentDate was, so the two-step construction stays. I should also check that nothing later in this method still refers to q or test, because a missed reference will not compile.

This fits the naming cleanup in the sibling view models. There, prepaidhour and minutes_price become Midnight_Offset, hours_price becomes Band_Hours, Price_Test becomes Id_Table_Type, and the new-order locals get descriptive names. Keeping the vocabulary consistent helps the pricing and timer code read as one system. Other files in the project are probably changing in the same spirit, so I will keep the names here in the same style, with capitalised words joined by underscores.

Since nothing should change behaviour, the test should fix Table_Timer and Table_Game_Money output before and after. It should cover a running game with Counter of at least 1, with and without paused minutes. It should also cover the Counter below 0 path, where the 23-day addition matters, and an ended order where count goes negative and the Yesterday-based span is used. The ended order where count stays non-negative needs a case too. In every case the formatted "HH:mm" strings should match exactly.